Starting a new game through the new-game dialog leaves quick save broken. Pressing save right after the game starts writes no quicksave, while a game created directly through the new-game creator saves normally. The new game's scene load destroys the dialog before its fade-out finishes, so the rest of the game is never told that the dialog closed. Quick save after a dialog-started game should write the quicksave with the difficulty chosen in the dialog.

DialogBase posts DialogClosed only from HideComplete, which runs once the panels finish fading out. When the player confirms the new-game dialog, the game starts loading its first scene straight away, and that load destroys the dialog while it is still fading. So DialogClosed never arrives. My guess is that whatever listens for it, probably the quick save handling that holds off while a modal dialog is open, still thinks a dialog is up and refuses to save. The fix belongs in DialogBase. I'll track whether the dialog is shown: set it in Show, clear it in HideComplete. Then DoDestroy posts DialogClosed if the dialog is destroyed while still marked shown. A dialog that hid normally is no longer marked, so it isn't announced twice. I prefer this to changing the new-game dialog or delaying the scene load. Any dialog torn down by a scene change has the same problem, and the base class is where the open/closed bookkeeping already lives.

On the test side, StartGame gets an optional path through the real dialog. It builds the dialog with NewGameTests.BuildDialog, shows it, runs one second so it is fully up, then clicks OK on the dialog's type. The new test starts that way, presses save, and checks that the Quicksave file exists with difficulty "Casual". That is presumably the dialog's default, unlike the "Hard" used on the direct path. Checking the difficulty also proves the save came from the dialog-created game.